The firmware-upgrade progress window keeps its upgrade mode in a protected byte field named `cc`. The name says nothing. Anyone reading the tick handler, UpdateMSGContent or the start-button handler has to work out from the summary comment that 0 means not yet known, 1 means the individual version and 2 means the distributor version. The log line prints " cc: " too, which means nothing to someone reading a log. The field should have a descriptive name in the code, comments and log output. The bar timing and the end-of-run behaviour must stay exactly as they are.

Right now `cc` is a protected byte that sits next to `cnt`. `cnt` counts 500 ms ticks. `cc` picks which branch of the tick handler shows the result panel. UpdateMSGContent sets `cc` to 1 and `cnt` to 17 for type 0, but only while `cc` is below 2. For type 1 it sets `cc` to 2 and `cnt` to 3. The tick handler then shows the result when `cc` is 1 and `cnt` is 100, or when `cc` is 2 and `cnt` is 126. Both `cnt` and `cc` go back to 0 in the reset branch and again when UpgradeRunBtn_Click creates a new timer.

Nothing is wrong with how it behaves. The trouble is that the name tells you nothing, so every reader has to trace these assignments to learn what it holds. The comment above the field already calls it the "upgrade type mode", so `upgradeType` fits what it holds and what the comments already say. Other files in this same change are probably getting the same treatment, for example a `testMS` tick value that becomes `lastAviTick`.

I thought about going further and turning the byte into an enum with named values for unknown, individual and distributor. That would read better, but it changes the field's type, and the field is protected, so any subclass or other code that compares or assigns it would have to change too. I'm keeping it to a pure rename now and leaving the values as the byte literals 0, 1 and 2. An enum can come later as its own step.

Because the field is protected, I still need to search the project for any derived class or XAML code-behind that touches `cc`. A plain text search for "cc" will hit plenty of unrelated matches, so I'll rely on the compiler or a symbol-aware rename to catch every use. The comments that mention cc are in the summary block, in UpdateMSGContent and next to UpgradeRunBtn_Click, and they need updating so they don't point at a name that no longer exists. The log string in the tick handler changes from " cc: " to " upgradeType: ". Anyone who greps old logs for "cc:" will have to switch to the new text. That is an accepted cost, but worth noting.

The edge cases are just the ones the rename must not disturb. The `upgradeType < 2` guard has to keep stopping a late type 0 from overriding type 1. Both reset points must still set the field to 0. The branch conditions must keep pairing 1 with 100 and 2 with 126. I'm changing none of those literals or comparisons, only the identifier.

There's nothing new for a test to check on logic, so the useful test is a regression. Drive UpdateMSGContent with type 0 and then type 1 and check that the field ends at 2 and `cnt` at 3. Send type 1 and then type 0 and check that it stays at 2. Run a fresh start through UpgradeRunBtn_Click with no existing timer and check that both values are 0. If a test can read the logger, it should also check that the output contains "upgradeType:".